Choosing "Grab picture" on a player pane that has no video loaded still opens the picture window, but it has no image in it. Pressing its Save button then fails with an exception, where it should simply do nothing. Saving a grab from a pane that is playing must keep working: a JPG of the frame's size is written.

Separately, after a video is converted on load, the pane's reported video width should match the converted file's 1280-pixel width. Both problems make the grab-and-save workflow unreliable.

Today the picture window's saveButton_Click goes straight into a SaveFileDialog and then saves pictureBox1.Image. It never checks for an empty picture box. A grab from an idle pane therefore probably reaches the save step with a null Image and throws. The existing test never covers this. Its dialog handler reads pf.pictureBox1.Image.Size directly, uses a saving flag to click Save once, and closes the form only after the JPG appears on disk. It only works because it assumes a picture is always present.

I'll put the guard in saveButton_Click itself: if there is no image, return early. I could instead disable the grab menu item or the Save button on empty panes. That spreads state across the player controls, and the null case would still be reachable through other paths. A guard at the point of use is smaller and covers every caller.

The test handler needs reworking so it survives an empty picture window. It should handle each PictureForm only once by remembering the last form seen. It should read the size null-safely and click Save through BeginInvoke. The form must always close in a finally block, so a throwing Save cannot leave a window open and hang the pump. Recording the button's caption only after PerformClick returns lets the test tell that Save finished without an exception.

The test then grabs from pb.Ucontrols[2], which has no video, and expects the caption "SaveAsJPG". After that, the existing grab from the playing pane must still give a 160x120 image and a saved file. In the conversion test I'll also assert that Ucontrols[0].videoWidth is 1280 once the converted file is loaded. Whatever sets that field probably needs a look.